The reward-handling loop names its loop variable `json` and each cast entry `result_`. These names say nothing about what the values hold, so the loop is harder to read and review. The names should describe the data: each array element is one reward entry. Behaviour must stay exactly the same.

The loop walks `jsonArray`, casts each element to `Dictionary<string,object>`, and reads "id" and "rewardData" only when both keys are present. It keeps the `int.TryParse` result in `rewardData`, which stays 0 when the text is not numeric, and logs the count and id. The problem is naming only. `json` is misleading because the element is already parsed, and `result_` looks like a leftover temporary. I'm renaming them to `entry` and `reward`. The sibling edits use the same style, with `entry` as the loop variable and descriptive names instead of `i`, `j`, `wantedOffset` and `Count`.

I'm not tightening the unchecked cast and not changing the missing-key fallback. A non-dictionary element still throws, and an entry missing either key is still delivered with an empty id and amount 0. Those are behaviour questions for a separate change. Both names are local to the loop, so nothing else needs updating. I should check that no name in the enclosing scope shadows `entry` or `reward`. A test only needs to confirm the existing outcomes: "25" parses to 25, non-numeric text gives 0, and missing keys give an empty id with 0.